When the egg hits a fruit, nothing happens today, and hitting a rock doesn't end the run. The egg should collect fruit and score a point each time. A rock should end the run, save a new best score if there is one, and open the game-over screen.

Right now PlayerScript only marks itself grounded in OnCollisionStay2D and handles jumping in Update. It has no reaction to what the egg actually runs into. The spawners keep sending "Fruit" and "Rock" tagged objects at the egg, but colliding with them does nothing. Score already lives in PlayerPrefs under "scorenow" and the best under "easterHighScore". The game-over menu probably reads both, so the egg just needs to write them.

I'll add OnCollisionEnter2D and switch on the collided object's tag. A fruit increments "scorenow" and destroys the fruit so it can't score twice. A rock compares the current score to the stored best, updates the best only if it's strictly higher, and loads scene index 2, the game-over scene. Other tags, like ground, are ignored. Tests should cover two cases. A fruit touch leaves no fruit on screen and shows "Score : 1". Then with a stored best of 0 the best becomes 1, and with a stored best of 5 it stays 5.